Config values kept in an XML profile file cannot be read back through the xAP config object. Reading an int, uint or bool entry such as SubaddressNode or NetworkDomainID fails with a cast error, even right after the same object's setter wrote it. Reads from a profile should return the stored numbers and flags, as they already do for application settings.

When a key is found via InProfile, the int, uint and bool getters take this.Profile.GetValue(this.Section, key) and cast the result directly to (int), (uint) or (bool). Profile entries come back as text, so these unboxing casts throw for any stored value. The uint case is worse: the setters write those values as hex, so even a correct conversion from decimal text would give the wrong number. The heartbeat comment says the stored value must be boxed as an int. That is only true for application settings, so I am narrowing its wording.

For int and bool, I will use the profile's typed GetValue overload with a default of 0 or false. It handles the text conversion, and a missing or unparsable entry gets a sensible value instead of throwing. For uint, I will parse the string with NumberStyles.HexNumber into the existing local u, which mirrors how the setters write it. An entry that is not a string or is not valid hex then reads as 0. The test should create a temporary XmlFileProfile, seed the subaddress entry, set SubaddressNode to 0x1B through one xAPConfigFile, and check that a fresh instance reads back 0x1Bu.